The console authentication code has several small bugs. When the SDK returns no rights at login, we get an argument exception from the list constructor instead of the intended "No rights" authentication error. Cached permissions are never refreshed after the TTL expires, so rights changes on the core never reach a logged-in console. The unmanaged copy of the password made when building the SDK credentials is never released. The login timing log line also shows only the seconds component, so a 75-second login reads as 15. All four should behave as intended.

In the login path, `service.GetRights(true)` goes straight into `new List<string>(...)`, and only then is the list checked for null. A list built by a constructor is never null, and the constructor throws `ArgumentNullException` on a null source. So the null check is dead code, and the caller gets the wrong exception type. I'll keep the raw result in an `IEnumerable<String>`, check that for null, throw the `AuthenticationException` as intended, and only then build `requestRaw`. Everything after that, `FromStringList<PermissionDefinition>` and the empty-permissions check, stays as it is.

The rights check computes `expTime = authTime.AddMinutes(TTLMinutes)` and then tests `authTime.CompareTo(expTime) > 0`. Because `TTLMinutes > 0` is already guaranteed, `authTime` is always earlier than `expTime`, so the refresh branch can never run. The comparison should use the current time, `DateTime.Now`. Fixing only that would cause a second problem: once the TTL passes, every later call would refetch rights, because `authTime` never moves. So after a successful refetch I'll set `authTime = DateTime.Now`. That makes the TTL a real window again. I'm leaving the refetch's own null handling alone for now. It still builds a list directly from `GetRights` and would throw on null, which is probably worth a separate look.

In `GetSDK`, `SecureStringToBSTR` allocates an unmanaged BSTR that is never released, so each login leaks it. I'll wrap the two `myCredentialCache.Add` calls in try/finally and call `Marshal.ZeroFreeBSTR(uns)` in the finally block, so the memory is released even if `new Uri(toRet.Url)` or `Add` throws. The managed strings from `PtrToStringUni` are copies held by the `NetworkCredential` objects, so freeing the BSTR afterward doesn't affect them. The log line uses `TimeSpan.Seconds`, the 0–59 component. `TotalSeconds` gives the real elapsed time, as a fractional double.

Tests should cover four things. A fake service returning null from `GetRights` should produce `AuthenticationException` with the "No rights exception" message, not `ArgumentNullException`. With a short TTL and `authTime` set in the past, the rights check should call `GetRights` exactly once and then stop calling it until the window expires again. Within the window it should not call it at all. The BSTR release is hard to check directly, but a test could at least confirm that `GetSDK` still sets up credentials for both NTLM and Negotiate.